Posting a delivery stop to deliveryinsert fails when the app leaves out the up, address and vehicle-number fields. The stop should still be recorded with those fields empty and the trip should still move on as usual. The same controller swallows errors while it works out the next ledger number, so a failed lookup quietly posts under number 1. It leaves connections open when a call fails, and can write half a delivery when a later step breaks. Deliveries and ledger postings should be all-or-nothing and should fail loudly. Callers should get a short error message, not a full exception dump.

Today the delivery insert passes ord[0].col4, col5 and col6 straight to AddWithValue, while every other column gets a fallback to "". When the client leaves those fields out, the values are null. ADO.NET then treats the parameter as not supplied, and the insert into Vehicle_delmaster throws. The outer catch turns that into ex.ToString(), so the caller gets a stack trace and nothing is stored. Giving those three the same fallback to "" fixes the reported case. A test should post a stop with only col1, col2, col3, col7 and col8. It should expect "Ok", one Vehicle_delmaster row where up, uadd and vno are empty, and the trip's stat in Vehicle_Tripmaster reading "Confirmed".

The next-number logic is repeated in three places. Each runs "SELECT max(Convert(int,t_no)) FROM ledger", adds one, and has an empty catch. On an empty ledger, or on any real failure, it silently keeps tno = "1" and can post a duplicate number. I want one helper for the arithmetic, and I want those catches to rethrow. That makes a true failure visible. The helper has to treat a DBNull or null result as "no rows yet" and return 1. That case used to be absorbed by the swallowed exception, and rethrowing without it would break the first posting.

The delivery insert does several writes: the Vehicle_delmaster row, the possible vehicle_compmaster row, and the ledger advance entry. If any of them fails partway, today's code leaves the earlier rows behind. I'll begin a SqlTransaction after tno is worked out, attach it to cmd, and commit after the last write. I won't add an explicit rollback. The finally that closes the connection ends the transaction without a commit, so the database rolls it back. The two count queries between the inserts run on the same command, so they already carry the transaction. Their empty catches also become rethrows, so a failed count can't quietly decide whether the trip is complete.

Connections leak on every error path. The ledger credit and debit methods and the first list method open cn with no try/finally. The last method's outer try has an empty catch and no finally. I'll wrap each body in try with cn.Close() in finally. I'll do this rather than switching to using blocks, because cn is a field-style object shared across the method and that keeps the change small. The catch in the delivery insert will return a trimmed message through a Fault helper instead of ex.ToString(). The sibling controller probably uses the same helper, and its exact shape still needs a look.

Two smaller fixes ride along. The image method builds a storage URL and file name from tno. I'll reject values containing "/", "\\" or "..", so tno can only name a single file under the image prefix. The weight sum in the item_ledger query filters on ISNUMERIC(cr_qty) but then converts weight. A row with non-numeric text in weight makes the whole sum fail, and the empty catch hides it, so I'll add ISNUMERIC(weight)=1.

Beyond the delivery test, the existing image round-trip test should still pass with a plain numeric tno. A check that the ledger numbering starts at 1 on an empty table would guard the DBNull handling. The non-transactional ledger methods keep their current statement order. Only their error handling and connection cleanup change.